The account form has three problems. When a customer has several person-detail entries with the same flag ("9" or "10"), some of them are probably missed during processing. Choosing a new picture, or ticking the box that clears it, leaves the old image alive, and its source file stays locked. Any failure while saving images is swallowed silently, so the user believes the save worked. All matching entries should be handled, replaced images should release their files, and save errors should be reported and logged.

Two blocks walk ObjCustomer.OAccount.CtPersonDetail from index 0 up to Count and act on entries whose Flag__PD_Flag is "9" or "10". The loop bodies still need a look, but the symptom of missed entries fits a body that removes the matching element. Removing at i during a forward walk shifts the next element into slot i, and the i++ then skips it, so two matching entries next to each other leave one behind. Walking from Count - 1 down to 0 avoids this, because removing an element only shifts elements the loop has already visited. I prefer that to adding an i-- after the removal, since it keeps the body unchanged and removes the chance of an off-by-one. If the body does not remove anything, the reverse walk still visits the same entries, only in the opposite order.

The code's own comment says a Bitmap built from a file keeps that file open while the image is alive. Assigning a new Bitmap, or null, to pictureBox1.Image drops the reference without releasing the file handle. I keep the old image in a local, assign the new value, and only then dispose the old one, so the PictureBox never points at a disposed image. The null check covers the case where no picture was set before.

The catch in Save_Images is empty. I capture the exception and build LogMessage in the same "Err ~ form ~ method()" format used elsewhere. I then show it and write it through Program.oGlobal.objLog.WriteExceptionLog. A test should check three things: two adjacent entries flagged "9" are both processed, the chosen image file can be deleted after picking another image or clearing the picture, and a forced save failure produces both a message and a log entry.